XmlSignature's handling of the "Signature" element and of failed signing needs fixing. GetNumberOfSignatures counts any element named Signature. A document that has its own Signature field looks signed. A signature written with a namespace prefix, such as ds:Signature, may be missed. The rule that only one signature is allowed then blocks signing such documents.

When signing fails, the output file is deleted. If output and input are the same path, an already-signed document is destroyed. Failed signing should leave any existing file untouched. A certificate without its private key should fail cleanly and write nothing.

The signing class finds signatures by calling doc.GetElementsByTagName("Signature") with no namespace. That call matches on the qualified name. It catches a plain business element like <Signature>J. Smith</Signature> in a form, but it probably misses a real XML-DSig signature written as ds:Signature. The counting, verifying and certificate-reading paths all use the same lookup, so every one of them takes the wrong node.

The fix is to look the element up by local name in SignedXml.XmlDsigNamespaceUrl. Matching the local name and ignoring namespaces would still catch the form's own element. A string match on the prefix would still break on any other prefix.

The second problem is what ApplyDigitalSignature does with its output path when it throws. The current test expects the "already signed" error to leave no output file, even though the test created that file beforehand. So the method deletes the output on failure. That is harmless for a fresh path. But when the caller signs in place, the output is the input, and the cleanup removes a valid signed document.

I want the failure to leave whatever was at the output path exactly as it was. The refusal and any other error should be raised before anything is written or removed. That probably means the checks have to run earlier, or the result goes to the destination only after it is fully built. Deleting only when the paths differ would also help the in-place case, but it would still destroy an unrelated file the caller already had.

The no-private-key case is part of the same rule. Signing with a certificate loaded from signer.cer alone should raise some CryptographicException. It should leave no output file behind, including no half-written one.

The tests need to pin each of these down. The form with its own Signature element should sign normally, count exactly one signature and verify. Rewriting the signed fixture with a ds: prefix should still count one. The "already signed" message should stay word for word: "The XML document is already signed; only one digital signature is allowed." The pre-existing output should still read "<old />". After a refused in-place signing, the signed file should still pass VerifyDigitalSignature. The key-less certificate case should throw and leave no output file.